The publish audit call for the "everyone matching" path passes arguments named shiftId, publishShiftId, isManual and target. These names are vague and no longer match the audit builder's parameters. This call site needs to use the builder's descriptive parameter names so that the audit data stays correct and readable.

Right now this call to BuildPublishAuditData passes named arguments shiftId, publishShiftId, isManual and target. The values are shiftWithDate.Shift.Id, publishedShift.Id, false and "EveryoneMatching". The builder's parameters are probably being renamed to say what each value means. "shiftId" is ambiguous next to the published shift's id. "isManual" really means whether custom notification content was supplied. "target" is the recipient mode. With named arguments, a renamed parameter breaks the build at this call site. So I switch to workScheduleShiftId, publishedShiftId, hasCustomNotificationContent and publishRecipientMode and keep the same values.

Positional arguments would hide the meaning of a bare false, so I keep named arguments. Nothing changes in behavior: the same ids, false and "EveryoneMatching" reach the builder. I still need to check every other caller of BuildPublishAuditData, such as a manual or selected-recipients path, so each one uses the new names. A test should confirm that the audit data for an everyone-matching publish records the work schedule shift id, the published shift id, no custom content and the "EveryoneMatching" mode.